The Hansel and Gretel slot game cannot be built or run in this project. Its code refers to a symbol enum and to several sprite and rectangle helpers that the foundation does not provide in that form, and the game lacks the supporting pieces it needs to start up. I want it to compile against the current foundation, load, and play a normal spin the way the Betty Boop game does, with its symbol ids and special-reel logic unchanged. That would let us keep the game in the build and cover it with the same kind of spin test.

This part of HanselGretelSlotGame compares reel symbols against values like (int)HanselsGretelsEnums.SYM_HANSEL and calls GetReel((int)HanselsGretelsEnums.REEL_HUNTER). As far as I can tell, nothing in the project defines HanselsGretelsEnums. The file also calls SetMidPositionXY on sprites and builds clip rects with new PhantomRect().CreateRectFromCenterCoord(...). Those probably do not match what PhantomSprite and PhantomRect offer here, so the file cannot compile as it stands. The fix is to give the game a symbol table it can compile against and to move the helper calls onto the forms the foundation has: SetMidPosition(x, y) and the static PhantomUtil.CreateRectFromCenterCoord.

For the symbols I am adding a static class, HanselGretelSymbols, with int constants, rather than recreating an enum. Every comparison site already deals in ints. GetIndex(), GetSymbolImageIndex, GetNumberOfSymbolsOnReel, GetSymbolRowOnReel and SwitchAllHanselsToSymbol all take or return int, so an enum would put a cast back at every call. The enum also mixed symbol ids with reel numbers (REEL_HUNTER, REEL_WITCH). Constants let me keep both in one place without pretending they are one type. The bonus-type values stay an enum, HanselsGretelsBonusTypes, because they are real states and not ids.

The ids must keep their order where the code relies on it. The pay-animation tints test ranges: a hunter piece on reel 1 is anything from LOOK_RIGHT_HUNTER to LOOK_DOWN_HUNTER inclusive, and a witch piece on reel 3 is WITCH_NAIL_INPUT to WITCH_SPIT inclusive. Those pairs have to stay contiguous (13–14 and 17–18), or the >= / <= checks would start catching unrelated symbols such as BONUS at 19. REEL_HUNTER and REEL_WITCH have to be 1 and 3 to agree with the reel-1 and reel-3 logic and its comments. The sticky wilds sit at 28 to 31 because their tiles are their ids, and COUNT sizes the static-symbol tile array.

Beyond this file, the game needs the rest of its partial class: fields, InitPreAssetVariables and sprite setup. It also needs an asset map exposing pSamples_HanselWheeeeee and pSamples_GretelWheeeeee. The whee logic indexes those through rwr_HanselWhee and rwr_GretelWhee, so each RandomWithoutRepeat range has to fit inside its sample array, or the IsPlaying() check would index out of bounds. The art is not in the repository, so sprites and samples are blank. Rendering code like the eater clip rects still has to run without throwing. The slot also needs a prefab the test can instantiate by the name "HanselGretel".

The behaviour in this file otherwise stays the same. The whee only plays while the reel spins, is unadjusted and shows its character in row 0. The full-reel borders still key on row 1 of reels 1 and 3, the bonus landing animations still follow fCurrentYOffset, and the eater clip rects keep the same height arithmetic. Only the names and the helper call forms change.

For the test, I am widening the existing SpinTo helper from BettyBoopSlotGame to HydraReelSlotGame so it can drive this game too. Then I add a fact that instantiates the HanselGretel prefab, forces stops on the main reel set and spins. It should pin down that the expected line pays: credits drop by the bet and rise by the win, and m_iWinAmount matches. That proves the math data, the symbol ids and the paylines agree end to end.